When a radio button is placed in each row of a list or grid, every row ends up in its own group. The user can check several rows at once, and the page does not read back which row was picked. Rows should share one group so only one can be chosen, and the posted choice should show up in each button's Checked state.

The stock RadioButton builds its group name from its naming container. Each DataListItem or grid row is a naming container, so buttons that share the same ID end up with a different name in every row. The browser then treats each row as a separate group. To fix this I am adding ListRadioButton. It renders the bare GroupName as the input name, or the ID when no GroupName is set, and uses its UniqueID as the value. Its LoadPostData checks whether the posted value of that group equals its own UniqueID. I am not using client script to uncheck the other rows, because that would still leave the server with no single posted value to read.

The test wraps the control in a small subclass so it can call the protected LoadPostData. Each button goes into its own DataListItem with a distinct row ID, so their UniqueIDs should differ, probably as row0$radioButton and row1$radioButton. I check the first button, then post the group name "radioButton" with the second button's UniqueID. The test pins down that the first button becomes unchecked and the second becomes checked. One edge case is that LoadPostData returns true only when a button becomes newly checked.